The flag tool in the ThinkGeo result map view is hard to read. Its backward-tracing path is full of names that say nothing or mislead. The FlowTracingForm dialog is held in a variable named as if it were a presenter interface. The per-element sum and count dictionaries are called "dic" and "dicValidation". A single result overlay is called "overlayCollection". There is also a pointless copy of the MUID list before tracing, and the region comment names the wrong base class. I want this cleaned up so the next person can follow the flow-tracing logic, with no change in behaviour.

GetResultMapping does the following today. It opens a FlowTracingForm. If the user confirms, it looks up the result dataset for the chosen file index and finds the selected time step. It then walks every time-series id, splitting each on ";". For ids whose quantity matches the chosen data type, Link entries feed their value straight into a per-link running total. Node entries feed their value into every connection whose upstream or downstream node MUID matches. Each element's total is then divided by its hit count, and the result marks whether that average is above the form's Threshold. The logic is sound. The names hide it: "lannolorResultPresenterInterface" is a form rather than an interface, "categoryFlow" is a dataset, "n" is the id list, "dic" holds sums, "dicValidation" holds counts, and "DataPoint" is a PascalCase local.

I'm renaming these to flowTracingForm, dataset, ids, sums, counts and dataPoint. That is enough to read the averaging step as "sums divided by counts, compared to threshold". I'm also inlining two locals that only feed a foreach: "att" for connections.Keys and "objids" for dicValidation.Keys. Iterating counts.Keys directly while writing into sums is fine, because the loop writes to sums and never changes the counts collection. I'm also dropping the intermediate "res" for ResultContainer.Instance. The Dispose calls on both branches stay as they are. A using block would be tidier, but that is a structural change and I want this pass to stay a pure rename.

In the backward-trace handler, the code copies muids element by element into a new list "_muids" and passes the copy to backwardTrace.Trace. The copy only matters if Trace mutates its argument and muids is used again afterwards. In the lines right after the call, muids is not read again, only the returned paths. GetMuids probably builds a fresh list on each call, so passing muids directly should be equivalent. I'll still glance at GetMuids and BackwardTracing.Trace to confirm that neither shares the list with other state before removing the copy.

The tables-building loop in the same class casts each overlay to ResultFeatureOverlay and names the result "overlayCollection", which suggests a collection when it is a single overlay. Renaming it to resultOverlay makes the ItemType checks and the Name/Baselayer insertion read correctly. The region comment says "Overrides of MapToolCustomBase", but the tool's overrides such as ToolType belong to MapToolBase, so I'm correcting it to match.

The same cleanup runs through the sibling overlay-management code. There, UpdateBklVisibility becomes UpdateBaseLayerVisibility, and the list returned from RearrangeOverlays gets a name that says it holds overlays needing refresh. Any other caller of the old method name has to be updated in the same change, or the build breaks. A search across the solution for UpdateBklVisibility will settle that. Nothing here touches public signatures besides that method.

Since this is meant to be behaviour-neutral, a test should pin down GetResultMapping's output for a fixed dataset. Link values should be averaged per link. Node values should be spread to every connection that touches the node, then averaged with any direct link values. The threshold comparison should remain strictly greater-than. A cancelled dialog should still return null. For tracing, the same muids and mapping should yield the same EdgeInShortestPath list with and without the defensive copy.